In the configuration grid, the code that clears selected cells on Delete or Backspace converts the key code to a character and compares it with '.' and 8. That works only by coincidence of numeric values and is hard to read. The check should test for the Delete and Back keys directly, so the intent is plain and the behaviour stays the same.

Today the key handler on dgrConfiguration casts e.KeyCode to int, converts that to a char, and compares it with '.' (46, the same code as Keys.Delete) and with 8 (Keys.Back). Part of a comment exists only to explain that coincidence. The logic works, but it reads as if a period clears cells. It relies on Convert.ToChar over a Keys value and needs a paragraph to defend itself. Comparing e.KeyCode with Keys.Delete and Keys.Back says the same thing directly. Because KeyCode carries no modifier bits, Ctrl or Shift combinations still go through the same test as before. The interpolation grid has the same pattern and should get the same fix, so both grids read the same way.

The rest of the loop stays untouched: it clears only selected cells that are not read-only, so Zone Intensity and the colour swatch columns are still skipped. I'll trim the comment and keep the remark about modifiers. A test should check that Delete and Backspace clear editable selected cells and leave read-only ones alone. It should also check that other keys, including the numpad decimal, do not trigger the clear.